Nothing currently checks what happens when Visual Studio switches to a dark theme. The host should raise ThemeChanged once, its theme should start using the Visual Studio colours, and a themed form should pick up the dark background and light text, including on nested controls such as group boxes. Without a check, this could regress unnoticed.

The host exposes a Theme (a VsThemeAdapter) and a ThemeChanged event, and the fake DTE can push a new theme as a map of integer colour keys to colours. I want one test covering the whole path. First it checks that UsesVsColors starts false. Then it calls ChangeTheme with three entries under the keys -162, -170 and -173. Judging by what I assert, -162 is probably the background and -170 the foreground; which colour -173 maps to is unclear. After that, the event should have fired exactly once and UsesVsColors should be true.

To check how colours are applied, I build a real Form with a GroupBox child and call ThemeForm on it. The form's BackColor should match the dark colour and the child's ForeColor the light one, which shows the themer reaches child controls. I compare with ToArgb because Color equality also looks at the name and known-colour state, so a value from FromArgb could wrongly fail a direct Equal. The form is disposed in a using block so no window handle leaks between tests.